The installer code carries leftover noise: a redundant trailing return, a needless cast to Window before showing the main view, a single-argument Path.Combine, and temporary variables that are returned straight away. Simplify these spots without changing behaviour, so the code reads plainly and is easier to maintain.

In the installer model, the analytics task lambda ends with a bare return that does nothing. ShowWindow casts the resolved IMainView to Window only to call ShowDialog. RunInstalledApplication wraps GetInstalledExePath in a one-argument Path.Combine, which just hands the path back. Dropping the cast only compiles if IMainView itself declares ShowDialog, so I need to confirm the interface has it, or add it there, rather than keep the cast. With Path.Combine there is one edge case: a null path throws ArgumentNullException inside Combine today. Without Combine, null goes on to ProcessHelper.RunProcessNoAdmin, so I should check how that handles null.

The same tidy-up applies to the localizer's Translate extension, the translation converter and the file list fallback, where a local is assigned and returned at once. Nothing should behave differently, so tests only need to show that existing behaviour still holds: the main dialog opens, and the installed executable launches from the registry path.